The event provider classes for the Norsafen COM interop are hard to read and maintain. In every remove_ method the loop counter that walks the sink helper list is called `num`. Elsewhere the same counter is `nCookie`, even though it is a list position and has nothing to do with the Advise cookie that is unadvised a moment later. Temporaries and parameters have similarly vague names. I'd like the loop counters, and the surrounding names across these providers, to say what they hold. Behaviour must stay exactly the same, because these wrappers sit directly on live COM connection points.

Each remove_ handler on the device and device listener providers follows the same pattern. Under the lock, it checks that m_aEventSinkHelpers is not null and reads Count into `count`. It then walks the list with a counter named `num`, casting each entry to the sink helper type and comparing that event's delegate field to the handler with Equals. On the first match it calls RemoveAt on that position, unadvises the helper's m_dwCookie on m_ConnectionPoint, handles the `count <= 1` case and breaks. Otherwise it increments the counter and stops once the counter reaches `count`. There are about a dozen copies of this loop, and they differ in the sink helper type and the delegate field they check.

The problem is naming, not logic. `num` says nothing about its role. A reader has to see that it indexes both the `m_aEventSinkHelpers[...]` lookup and the RemoveAt call before they know it is a position. In the listener provider, the counter is called `nCookie`, and a comment has to explain that it is not an Advise cookie. That is a bad sign when the same block also uses a real cookie, m_dwCookie. The connection point setup in Init has the same issue, with `tempObject`, `tmp`, `tempGuid` and `tmpGuid` used for the out connection point and the interface id. Some sink methods and add methods also take a parameter called `a`.

I'm calling the counter `index` everywhere, because it is exactly what the indexer and RemoveAt take. In the same way, the out parameter becomes `connectionPoint`, the GUID becomes `riid` to match FindConnectionPoint's parameter, and the parameters become `handler` or `args`. While I'm there, I'll drop a redundant `== true` and some doubled parentheses. The duplication itself tempts me to turn these loops into a for loop or a shared generic helper. I'm deliberately not doing that here. The `count <= 1` check depends on `count` being read before RemoveAt, so it means "the removed sink was the last one". A for loop over the live Count, or a helper that re-reads the size, could quietly change when the connection point is torn down. A pure rename keeps that ordering intact. It also keeps the existing comments true, including the one about a helper being dropped from the list before Unadvise can throw.

Edge cases are mostly about completeness. Every use of the counter in a method has to change together: the declaration, the indexer, RemoveAt, the increment and the `>= count` comparison. A leftover `num` would fail to compile, which is reassuring, but I still want to search each file for stray occurrences. The `nCookie` comment becomes unnecessary once the name is honest, so I'll trim it rather than leave a note explaining a variable that no longer exists.

The same rename has to reach the sibling providers too. That includes the session manager events provider, the COM device listener provider and the session manager sink helper, so the style is uniform across the interop layer. Other providers probably follow the same pattern and still need a look.

Since nothing should behave differently, tests should lock down the current semantics. Adding a handler and then removing it unadvises it. Removing a handler that was never added does nothing. Adding the same delegate twice needs two removes. Removing one of two handlers leaves the other still firing. Removing the last handler tears the connection point down, so a later add sets it up again through Init.